On the custom combo box, assigning a FillControlValue that no row holds currently clears the selection, so FillControlValue then reads -1. Such a value should instead be ignored and leave the current selection, and its value, as they are. A stray or stale value should not wipe out a valid choice.

The FillControlValue setter returns early in some cases, then seeds intIndex with -1 and walks jItemSource. It compares each row's ValueMember, as text, with value.ToString(), and the matching index is presumably applied to the selection afterwards. When nothing matches, the -1 falls through and clears the selection. I want a miss to be a no-op, so I seed intIndex from SelectedIndex instead of -1. A match still overrides it, and a miss writes back the index that is already selected. The alternative is to return early when nothing matches, but that means a second found-flag. Seeding from the current index keeps the one loop and the single assignment after it.

If nothing was selected before, SelectedIndex is probably -1 already, so an unknown value still reads back as -1 in that case. The doc comment has to say the selection is left as it is. The test changes with this: after selecting the row with value 1, setting "9" should leave FillControlValue at 1L, not -1.